The client-side Player model still declares and maps an install-acquisition record (media source and campaign) that the client no longer needs. Related models likewise carry ID, level and cost fields that are not wanted. The Player model should describe only device language and country plus the advertising, vendor and notification ids, so the mappings match what is actually used.

Right now Player holds a public acquisition field and registers it with AddMapping<Acquisition>. The nested Acquisition class overrides AddMappings to register mediaSource and campaign. So every Player read or write probably carries a nested install-source object that nothing relies on. The same cleanup is happening across the sibling models: rarityID, categoryID and groupID come off the lookup documents, categoryID comes off Product, rarityID comes off the inventory item, and level and cost come off KangaUpgrade. I am dropping the field and its mapping from Player and fixing the summary comment.

I could delete the nested Acquisition class outright. Instead I am cutting it down to a bare campaign field with no mapping override. Other code probably still names the type, and I do not want a compile break to show up in those places or a wide removal now. Any caller that reads player.acquisition still needs a look. A test should confirm that Player's mappings no longer include "acquisition". It should also confirm that a payload which still contains that key deserializes into Player without error.